The fan controller percentage is computed from the actuator's FlowRate string using the device's current culture. On devices with a comma decimal separator, values like "90.5" parse incorrectly or throw, and the reported percentage comes out as "50,5" instead of "50.5". Parsing and formatting should behave the same on every device culture.

When nominalFlowRate is not zero, the code parses actuatorZero.Actuator.Parameter.FlowRate.Value with double.Parse, scales it by 100.0 / nominalFlowRate, and writes the result back with ToString into the "fancontroller" entry with unit "pct". Both calls use the current culture. The FlowRate value is probably a protocol string from the device, and the output goes into a parameters dictionary that is probably sent back over the wire. Neither should depend on the phone's locale, and today they do. I pass CultureInfo.InvariantCulture to both the parse and the format. I also update the comment: it should stop saying the separator follows the device culture and still say that a non-numeric FlowRate throws FormatException. That part is unchanged, and I am not adding TryParse here. The zero-nominal branch is untouched.

A test should run under a comma-decimal culture such as de-DE, with FlowRate "90" and nominal 180, and expect "50". It should also use a fractional input and assert a dot separator in the output. A non-numeric FlowRate should still throw FormatException.